The guest list page only shows guests of one fixed kind, so a signed-in user does not see the guests that belong to their own center and the companies under it. Staff also cannot register a guardian (companion) for a guest from the list's right-click menu, even though that is where the other per-guest actions live. The list should follow the signed-in user's center, and the context menu should offer companion registration for the selected guest, pre-filled with that guest's id and phone number.

Right now the page's load routine sets isLoading, calls MainWindow.dbManager.Guest.GetGuestList with the 幹部 value of MSP_ACO.enumGuestKind and an empty string, and hands the result to SetGuestListViewData. That filter does not depend on who is signed in. The data layer probably already has selectGuest2, which takes a company id plus two strings. I plan to call it with the co_id of the coCenter in the "userSession" session, with both strings empty, so the list covers that center and its companies. The billing key dialog is also being changed to read "userSession" instead of "param", so the session name stays consistent. I still need to check whether GetSession can return null, or coCenter can be unset, before sign-in completes. If either can happen, this line throws inside the loading block and isLoading stays true.

For the menu, the switch on the menu item's Tag already handles 0 to 2, and case 2 opens BillKeyManager. I will add a case 3 that shows CompanionInputDialog, owned by Window.GetWindow(this) and given SelectedGuest.GuestId and SelectedGuest.Tel. The XAML needs a matching menu item with Tag 3, and the comment about the tag range gets updated. The existing early return when no row is selected covers that case too. The companion dialog itself is also changing to save BirthYear and restore Relationship.

The two row hit-test handlers call MSP_ACO_MediaHelper.FindVisualParent. I will switch them to DataGridHelper.FindVisualParent, which probably lives in AccompanyPC.Class alongside SessionManager, so that using directive is needed. A test should check that the list contains only guests under the signed-in center, and that menu tag 3 opens the dialog carrying the selected guest's id and phone number.